The generated interop code for the DXGI interface declares its IID_Guid with redundant explicit casts on every constructor argument. This adds noise and makes the value harder to compare against the matching Guid attribute. It should read as plain literals, in line with the related interop cleanup.

Right now IID_Guid is built with `new Guid(2919427803u, (ushort)50997, (ushort)18064, (byte)141, ...)`. Each literal carries a cast it doesn't need. C# already converts constant int literals to the parameter types as long as the values fit. The ushort values (50997, 18064) fit, and every byte value is below 256. The compiler should therefore pick the (uint, ushort, ushort, byte×8) overload from the literals alone, and the resulting Guid is bitwise the same. I keep the `u` suffix on the first argument, though without it 2919427803 is already a uint and overload resolution would pick the same overload.

This matches the sibling cleanups: the IDXGIDevice IID_Guid dropping its casts, the `(Guid*)` casts removed in the Direct3D11 wrappers, and the hrComputed temporaries folded into direct returns. The value has to stay identical to the `[Guid("AE02EEDB-C735-4690-8D52-5A8DC20213AA")]` attribute. A test should assert that IID_Guid equals `typeof(Interface).GUID`.